The NSX policy model classes treat two objects as unequal whenever either carries unknown JSON members, even when those extra members are identical. Their hash codes also differ in that case. The models should compare and hash the extra members by content. Then deserialized objects with the same payload are equal and behave correctly in sets, dictionaries and comparisons.

Today Equals compares AdditionalProperties with ==. That is a reference check on an ExpandoObject, so two models that each deserialized the same extra fields come out unequal. Only the case where both have no extras works, because both sides are null. GetHashCode matches this by mixing in the ExpandoObject's reference hash. The two stay consistent with each other, but both are wrong about what equal means. The extra data already sits in _jsonExtensionData as JSON tokens. So I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode on that field, not on the expando. Writing a structural comparer for ExpandoObject would duplicate what Json.NET already provides. I'm keeping the existing null guard on AdditionalProperties before hashing. The stale comments about reference semantics need to go.

The same pattern repeats across many model classes, so each one needs the same edit. A test should build two instances from identical JSON that has unknown fields. It should check that they are Equals and have equal hash codes. It should also check that different extra values make them unequal, and that two instances with no extras stay equal.